Printing a voucher with a barcode zone crashes when the barcode style has no error-correction setting, or when the zone has no size defined. Such templates should still print: the error correction should default to level L, and a missing size should not stop the barcode from rendering.

The error-correction line uses null-conditional access up to Barcode, but then calls ToUpper on Correction with a plain dot. If Barcode exists and Correction is null, that call throws. The trailing "?? L" only helps when Style or Barcode is null. An empty string passes ToUpper and then throws in Substring(0, 1). I could chain more null-conditionals, but that still leaves the empty case. So I check string.IsNullOrEmpty on the whole chain first, fall back to "L", and otherwise take the first upper-case letter as before. Once the check passes, Style and Barcode are known to be non-null, so plain access is fine there.

The Width expression for non-QR barcodes dereferences printZone.Size directly. When Size is null, I use 0 for the whole width and skip the padding arithmetic. Whether a zero width renders acceptably in BarcodeWriter still needs a look. Tests should cover a null Correction, an empty Correction, "high" mapping to H, and a non-QR zone with a null Size, all without throwing.